The test comments in the garage tests begin with "Job 6", "Job 7" and "Job 8", job numbers that mean nothing to anyone reading the file. The comments should describe only what each test checks, so the behaviour descriptions are clear without reference to an outside numbering.

Each test in GarageTests has a comment above it. The comment opens with a job number and then summarises the behaviour. CarsAndOrbitCamera has "Job 6", SelectAndLevelList has "Job 7" and LevelButtonLoadsLevel has "Job 8". The numbers point to a work breakdown that the tests don't need, and they go stale once that list stops being used. The text after the colon already says what each test covers, so I only drop the prefix and keep the rest word for word, starting with the lowercase phrase that followed the colon.

The same prefix appears in the menu, driving, online and rules test files, so those get the same treatment. Where a comment leans on the number as a label, such as "Job 13 endings" or "Job 18 and RadioGroup", a short name like "Race endings" or "Small parts" replaces it. Only comments change, so test behaviour stays the same and no new test is needed.